In the configurator's target-editing form, the SelectedIndexChanged handler for the targets list is still called contextMenuItemsListBox_SelectedIndexChanged. That name no longer matches the control it serves, which makes the code misleading to read and maintain. The Validating handlers also spell out System.ComponentModel.CancelEventArgs in full, unlike the rest of the code. I want this tidied with no change in behavior.

The form's targetsListBox fires contextMenuItemsListBox_SelectedIndexChanged. That handler casts SelectedItem to DomainModel.Target and copes with a null selection. The name probably dates from an earlier control name. Anyone searching for the handler of targetsListBox would not find it easily. I am renaming it targetsListBox_SelectedIndexChanged, which follows the control_event convention the other handlers in this file already use, such as verbosityComboBox_Validating. The body stays exactly as it is. The subscription in the InitializeComponent section is the only other reference in this file, so it must be updated in the same edit or the build breaks. I should also search the project for any other reference to the old name, probably none since it is private.

While I am here, verbosityComboBox_Validating and configurationComboBox_Validating use the fully qualified System.ComponentModel.CancelEventArgs. I'll shorten these to CancelEventArgs. That only compiles if System.ComponentModel is imported, so I need to check the file's using directives and add the import if it is missing. The same kind of cleanup is happening in sibling files, for example removing redundant AnchorStyles casts and renaming the vague parameter p. None of this changes runtime behavior. Selecting a target, clearing the selection, and the combo box validation should all work as before, and a build plus a quick manual check of the selection and validation paths covers it.